Loading AR content for a scanned VuMark has two problems. First, when the effect list is empty, the app requests the app config and then waits for the list to fill. If that request fails and the connection-lost popup appears, the loader keeps waiting and never gives up. Second, when a cached bundle is unreadable, the app downloads it again, but the fallthrough then reports completion and tries to instantiate content a second time. Failed config loads should end the wait, and a re-download should show the content exactly once.

Right now, when the online check succeeds, the command dispatches E_LoadAppData whenever appDataModel.effects is empty. It then yields every frame until the effect list has at least one entry. The only exit from that loop is success. A failed config request probably leaves the list empty for good, so the coroutine never ends. The only sign of the failure I can rely on is that the load shows the connection-lost popup, which goes through E_UICanvasConnectionLostPopUpShow. I'll keep a bool field and subscribe a small handler to that event just before dispatching the load; the handler sets the flag. The loop then also stops when the flag is set, and I remove the listener after the loop. Hooking the popup event means I don't have to change the config loader's interface. Afterwards execution falls through to DownloadBundle as before. What happens with an empty effect list after a failure still needs a look in GetEffectIdByVumark. One edge case: the listener is added only when the load is dispatched, but the remove call runs whenever the online check succeeds. That needs confirming as harmless when no listener was added, and resetting the flag each time keeps a reused command from starting out already failed.

In the cached-bundle path, a null assetBundle deletes the file and yields LoadAssetFromWWW. Control then continues to E_OnCompleteLoadEffect and InstantiateAsset, with the bundle possibly still null. The download already finishes the job itself, so I'll add a yield break after it and update the comment to say so.

Tests should cover two cases. A failed config load must end the coroutine once the popup fires. A corrupt cached bundle must produce a single completion event and a single instance.